The "any analyzer language" enum member still carries the old PVS-based name, which no longer matches the product's naming. It should be renamed to the current EVBENOR-based name throughout, so the code and its public surface use one consistent name for the catch-all language.

In this file the code-to-analyzer-type mapping assigns the catch-all language in three places. The first is the non-numeric "External" code, which returns AnalyzerType.General. The second is code 9, which returns Unknown and is checked before the 1 to 50 block that would otherwise contain it. The third is codes from 0 up to, but not including, Viva64_CCpp_ErrorCode_Begin, which also return Unknown. All three currently name AnalyzerLanguage.AnyPVSLanguage. The enum member is being renamed, so each of these references has to point at AnyEVBENORLanguage. Nothing else about the mapping changes: the return types, the bounds and the order of the checks stay as they are.

A rename leaves no logic choice to make. What matters is completeness. The enum declaration is elsewhere, and other references probably exist in other files, including serialization or any persisted string form of the name, which I still need to check. Existing tests on these three paths should keep passing once their expectations use the new member name.